In the spreadsheet export, the old-parcel columns come out in the wrong order. The old land-use purpose (MDSDCu) sits in the column meant for the old residential area (DienTichThoCu), and the other way round. Anyone reading or importing the sheet gets mislabeled data under those headers. The two values should appear in the same order as the header row.

In the per-row loop, the writer emits DienTichCu as a Number cell first. Next comes MDSDCu as an escaped String with style s79, then DienTichThoCu as a String with style s77. After those it writes tenchu, Dia_Danh and SH_BD. The headers and styles probably expect the residential area right after the total area, with the purpose code after it. As the code stands, each of those two cells lands one column off, and so does its style.

The smallest fix is to swap the two WriteLine calls and leave each cell's style and escaping unchanged. MDSDCu stays escaped and keeps s79, and DienTichThoCu stays s77. The column count doesn't change, so cells to the right stay where they are. The comment says the formula in column 15 reads the DienTichCu cell, which doesn't move. I should still check whether any formula or header refers to these two positions by column index. DienTichThoCu is written unescaped and typed as String, which I'm not changing here. A test should export a row with distinct values and check that DienTichThoCu follows DienTichCu, MDSDCu comes after that, and tenchu is next.